The service-document PDF history dialog reaches the shared global state (main database name, user settings, server date) through the fully qualified ima.GV.gv. Elsewhere, forms are being moved onto the short GV.gv form. This dialog should follow the same convention so global access reads the same across the project. Its behaviour should not change.

Today Setup runs a query on sservicedocpdf in the main database for the given SDocID and fills dgvHistory with the ID, Datum and Poznamka columns. The PDF view writes the stored bytes to a file in the working directory, named from the server date's ticks. Each of these reaches global state through ima.GV.gv. The class already sits inside namespace ima, so the ima. prefix is probably redundant: GV should resolve to the same type. Other forms are being switched from AppGlobals.Current to GV.gv, and this file is the odd one out with its long spelling.

I'm dropping the prefix at all three uses: IMA_MainDBName, UserData.HeadersMultiline and ServerDate.date. I'm not adding a using alias or a local variable, because the short form is what the neighbouring code uses. The risk is name lookup. If a different GV type is ever visible closer in scope, the short name could bind to it, so that still needs a check. Nothing else in the logic changes, including the relative file name and the column widths of 150 and 250. A test should confirm that the history grid still loads from the main database for a given SDocID, and that opening a PDF still writes a ticks-named .pdf file.